The timing record's duration property is misspelled as `Milisecons`. The misspelling shows up everywhere results are recorded, averaged and written out. I want it spelled `Milliseconds` across the test application so the code reads correctly and new measurement code uses the obvious name.

Each `MeasuredTime` carries a `MeasureType` label and a double duration, currently named `Milisecons`. In this file the report builder loops over the unique labels. For each one it appends the average, which is the sum of that label's values divided by their count, and then lists each value on its own line. The only problem is the misspelled member. Renaming it is a compile-breaking change, so every reader and writer has to move together: this averaging code, the file writers that produce the "Average:" lines, and the many `_measuredTimes.Add` sites in the WebAPI measurement code. Other places may reference it too and still need a look.

I'm doing a straight rename rather than keeping an alias property, because nothing outside the application should depend on the old name. The arithmetic stays exactly as it is, including the existing behaviour of a NaN average for a label with no samples. A quick check should confirm that the reports print the same averages and values as before.